The test pressure load case reuses the generic pressure cell layout. It never reads the main sheet's test inputs: test internal pressure, test reference depth and test internal mass density. Those three cells need to drive the test case, the same way each of the other pressure cases reads its own inputs.

Right now ExcelTestPressureLoadCase is an empty subclass of ExcelPressureLoadCase. Its summary says it uses the base pressure cell layout unchanged, so nothing ties it to the test cells on the main sheet. The operation design and minimum pressure cases are getting constructors that take an ExcelIO and pass their own three MAINSHEET range names to the base class. The test case should follow the same pattern, passing PRESSUREINTERNALTEST, REFERENCEDEPTHTEST and MASSDENSITYINTERNALTEST.

Keeping the names in one constructor call is simpler than overriding members in each subclass. It also matches the other cases. The base class probably now requires this constructor, so the parameterless form goes away. Every place that builds an ExcelTestPressureLoadCase still needs a look, because each must now supply the ExcelIO. A test with the example workbook inputs should check that the case reads 190.0, 0.0 and 1025.0 from the test cells, and not the operation values.